On the generator state screen, the live values never refresh: the timer's tick routine exists but nothing runs it. Separately, the captions for user-defined sensors 5 to 10 are chosen wrongly. They can read "exhaust temperature", "exhaust pressure" or "fuel level" even when the sensor's matching companion setting is zero, because that setting is never actually looked at. The screen should update on every tick. A sensor should get one of those three fixed captions only when its companion setting is non-zero, and otherwise show its user-defined string. Operators rely on these labels to read the generator correctly.

Timer1_Tick is declared as a plain private sub with sender and event arguments, but it has no Handles clause. The comments describe the timer being stopped at the start and restarted in Finally, so the routine clearly expects to be driven by Timer1. Without the clause, and with nothing else subscribing it, the timer can fire and the screen never rebuilds. I still need to search the form for an AddHandler on Timer1.Tick. If one exists, adding Handles would run the handler twice per tick. I also need to confirm that Timer1 is declared WithEvents, because Handles will not compile otherwise. The other form variants in the project get the same Handles clause.

I am choosing Handles Timer1.Tick rather than an AddHandler in a Load event. That keeps the wiring next to the method, it cannot be forgotten on a code path, and it matches how the project's other forms attach their handlers, for example Frm_Compressor with Handles Me.Load.

The label logic for sensors 5 to 10 works the same way for each sensor. There is a selector for exhaust temperature (ConfigList(556)), one for fuel level (557) and one for exhaust pressure (558), each holding which sensor it points at. Then the sensor's own type slot must be 3, 4 or 5. Then a third condition is meant to require that the slot right after the type is non-zero. Sensor 6's exhaust-temperature branch already does this correctly: 278 = 3 and 279 <> 0. Most other branches instead test the type slot a second time, for example ConfigList(224).ModValue = 4 And ConfigList(224).ModValue <> 0. That second test is always true once the first passes, so the guard does nothing. The fix is to point every third condition at the following slot: 225, 279, 333, 387, 441 and 495. ReadConfigSensor is called with the type and then the curve type, so that neighbouring slot is probably the curve-type setting. I am relying on the consistent one-slot offset, not on knowing exactly what the value means.

I am keeping the existing If/ElseIf chains and only correcting the indices. A shared helper for all six sensors would be tidier. But these forms repeat the same shape in several variants, and another variant gets exactly the same index correction (273 and 317 instead of 272 and 316). A minimal, matching fix is easier to review. The operators stay as non-short-circuiting And. That is harmless here, because every index is a fixed, in-range config slot.

There is one edge case to keep in mind. When the type slot matches but the neighbouring slot is zero, the chain now falls through to the user-defined string branch instead of showing a fixed caption. That is the intended result, but it will visibly change labels on units that were configured that way. The value side is still filled by ReadConfigSensor and is unaffected by this choice.

A test should first confirm that the screen refreshes periodically once the form is open, and that each tick runs only once. For the captions, set selector 558 to 2, slot 278 to 4 and slot 279 to 0, then check that LblC_25 shows the user string and not exhaust pressure. Set 279 to non-zero and check that the pressure caption appears. Repeat this for each sensor and each of the three kinds, including sensor 5's pressure and fuel branches, which check 225.